The precompiled serializer class for the Card2pb message types derives from ProtoBuf.Meta.TypeModel and has per-type Write and Read routines plus a knownTypes map, but it never plugs them into the model's dispatch points. As a result, asking the model to serialize or deserialize one of these messages does not reach the generated routines, so the model cannot actually be used for runtime encoding. Each type the model knows about should resolve to its key and dispatch to the matching reader and writer. Unknown types should simply be reported as unsupported.

Right now the class holds a static knownTypes dictionary from Type to an int key, and a set of private static Write and Read overloads, one per message type such as AbsorbRuneRequest, Config, NewBountyTaskConfig, SkillProperty, RandReward and Skill. Nothing connects the TypeModel base class to any of that. The base model resolves a type to a key first and then calls into the serialize or deserialize entry point with that key. Without overrides of those hooks, the generated routines are dead code from the model's point of view.

I need three overrides. GetKeyImpl looks the type up in knownTypes and returns -1 when it is missing, which is the base class's convention for "not handled here". TryGetValue keeps that a single lookup. Serialize(int key, object obj, ProtoWriter writer) switches on the key and casts obj to the concrete type before calling the matching static Write. Deserialize(int key, object obj, ProtoReader reader) does the same with Read, returns the resulting instance, and falls back to null when no case matches. I could reflect over the overloads or build a delegate table, but a plain switch on integer keys is cheap and needs no runtime reflection. It also keeps overload resolution at compile time, and that matters because every overload is named Write or Read.

The key numbers have to match exactly what the knownTypes initializer assigns. The cases I am writing run contiguously from 0 through 10 and then jump to 251 and 252. That gap probably reflects how the keys are assigned in the static constructor, so I should check the initializer rather than assume dense numbering. If the initializer and the switch disagree, a value would be cast to the wrong type and throw an InvalidCastException, or silently fall through. The Write comment about accepting only the exact type also matters here. Key lookup is by exact Type, so a subclass instance gets -1 from GetKeyImpl unless the base class walks up the hierarchy. That is consistent with the flat writers.

On deserialization, obj may be null when there is no existing instance, and the cast of null to a reference type succeeds. So whether a new object gets created is up to each Read overload, and I should confirm they handle a null input. One name is odd: newBountyTaskResponse is lower-case, unlike its neighbours. I have to spell it exactly as the type is declared.

A test should round-trip at least one message at each end of the key range, for example AbsorbRuneRequest at key 0 and Skill at key 252. It should assert that the fields survive and that GetKeyImpl returns -1 for a type the model does not know. A test that walks every entry in knownTypes and checks that both dispatch methods handle it would catch any future drift between the map and the switches.